The PHARM parameters entity class exposes only its `ParametrsID` key. The underlying entity also has a name, measure units and a child collection of parameter codes. Code using the class cannot read these through typed properties or step identifiers the way it can with other PHARM entities. They should be exposed in the same style.

Right now the class declares a single attribute name constant, `aParametrsID`. It has a matching `GuidField` accessor and one `siaParametrsID` step string. Anything that needs the parameter's name or measure units has to index `Fields` with a raw string. The same goes for walking its codes. Sibling entities like the dose view, package type and medication forms classes are being brought up to date at the same time. This one should follow their pattern so callers get typed access. I add constants for `Name` and `MeasureUnits` as string attributes. I add one for `ParametrsCodess` as a child collection, using the `c` prefix. Each gets a typed getter casting `Fields[...]` to `StringField` or `ChildList`, plus a matching `si…` step string.

The spelling `ParametrsCodess` is odd, but the key has to match the entity description exactly, so I keep it as is. Whether the description actually declares these three members, including the child relation, still needs a look. Otherwise the indexer fails at runtime. A test should load a `PARAMETRS`-type instance, read `Name`, `MeasureUnits` and `ParametrsCodess` without cast errors, and check that the child list enumerates the related codes.